A room that is turned only slightly, for example 1 degree, comes out with a sky-visibility lit area of 0. The same room turned 30 degrees gives the full area. The lit area should cover the room's outline whatever the room's rotation, so that ROL results do not depend on the room's orientation.

The triangulation adds three enclosing points around the input. It places them at offsets of d and 2d from the box centre, with d set to 10 times the larger of the bounding box's width and height, plus 1. The contour walk relies on every outline edge being an edge of the mesh. With the enclosing corners this close, the circumcircle through an outline edge and an enclosing corner bulges into the outline by about edge² / (4 × distance). When the room is turned 1 degree, the grid stays on the drawing's axes, so a grid point sits about 0.5 mm inside an outline edge. That point falls inside the bulge, the mesh flips the edge away, and the lit area stays 0.

Moving the enclosing triangle much further out shrinks the bulge in proportion. A factor of 100000 instead of 10 makes it far smaller than such grid offsets. It costs nothing in the algorithm, though very large coordinates may strain floating-point precision in the circumcircle tests, so that probably still needs a look. I will add a comment on why d is this large. The existing turned-room test should loop over both 30 degrees and 1 degree and expect 12 for each.